Turning the touch node manager off and back on while a touch node is still on screen causes duplicate spawns. Re-enabling starts a fresh spawn chain, and then the surviving node's destruction starts another, so nodes pile up. Re-enabling should resume a single chain only.

Right now, when the manager is enabled, it unconditionally calls DelaySpawnTouchNodeDispose to queue the next node. OnTouchNodeDestroy also calls it whenever the manager is enabled. If a node spawned by the coroutine is still alive when the manager is disabled and re-enabled, two paths schedule spawns: the enable call and the later destroy callback. After that, each chain keeps feeding itself, so the duplication stays. I could try to cancel or restart the coroutine on enable, but that does nothing about the live node's destroy callback, which will still fire. The simpler fix is to track whether a node is alive: set a flag when the spawn coroutine actually spawns, clear it in OnTouchNodeDestroy, and skip scheduling on enable while it is set, because that node's destruction continues the chain anyway.

One edge case needs a look. If a spawn is only pending (the delay has not elapsed), the flag is still false, so re-enabling still schedules. Whether that doubles up depends on what DelaySpawnTouchNodeDispose does with mSpawnTouchNodeIenumeratro, which I should check. A test should disable and then enable the manager while a node is alive, destroy the node, and assert that exactly one new node spawns.